Opening the single-footing form wipes the shared footing list, so any footings entered earlier vanish every time the form loads. The form should show the footings already held, leaving the main window to start or renew the list. The form also needs a button that simply closes it.

Right now vidu_Load assigns a fresh empty List(Of Mong_Don) to SYS_LIST_MONG_DON. So every reopening throws away what the user added, and the take-off in chi_tiet_khoi_luong then has nothing to work on for the single footings. Ownership of that list belongs with the main window, which creates or renews it on New and Open. I'll drop the reset and call HienThiDanhSach_MD instead, so the form displays whatever the list holds. Clearing the grid before showing it would not help, because the data would still be lost. I also want to check that the main window really initialises the list before this form can open. Otherwise HienThiDanhSach_MD could run against Nothing.

The btn_default button just needs to close the form; the footings stay in the shared list, so there's nothing to save. A test should add footings, close the form, reopen it, and expect the same footings. After a New or Open in the main window, it should expect the list that window provides.